The test suites for story and mini-game battles each spell out their own version of "the battle menu is open": the BtnSkill button and the first skill row, Skill0, are both active. The same check is copied inline many times across LaterStoryTests and MiniGameTests, and BattleTests keeps a private helper for it. If the menu's readiness condition ever changes, every copy has to be found and edited, and they could drift apart. I want one shared definition of "menu open" that all battle tests use, with no change to what any test asserts.

Right now LaterStoryTests waits for the battle menu by inlining Active("BtnSkill") && Active("Skill0") inside RunUntil lambdas. It appears in the turn loop, sometimes combined with Active("BtnResultOk"), in the Zoe story battle before and after the buff and after the hit, and in the losing-battle loop that clicks Target0 or Skill0. MiniGameTests repeats the same expression in its challenge setup, in UseSkill, in its turn loop, and after the two skills in its last test. BattleTests already names the idea with a private static MenuOpen, but because it is private no other class can use it. So the helper exists, just in the wrong place.

The fix is to move MenuOpen into TestWorld next to Active and SkillWithPP, make it public with a short doc comment, and delete the private copy in BattleTests. These classes probably import TestWorld statically, since they call Active and SkillWithPP unqualified, so MenuOpen resolves the same way. I'd rather do that than add a new private copy to each test class. Per-class copies are exactly how the definitions would drift, and TestWorld is already where the cross-test UI predicates live.

At each call site, when the condition is only "menu open" I can pass the method group straight to RunUntil. That needs RunUntil to accept a Func<bool>-compatible delegate, which the existing lambdas suggest. When it is combined with the result button, it becomes a lambda calling MenuOpen() || Active("BtnResultOk"). In the lose-battle loop the else-if branch keeps clicking Skill0 and simply tests MenuOpen(). The body is exactly the old conjunction, so timing and short-circuit order stay as they were.

No new test is needed. This is a pure refactor of test code. What I do need to confirm is that the existing BattleTests, LaterStoryTests and MiniGameTests still compile and pass unchanged. I should also search the rest of the test project for any leftover inline Active("BtnSkill") && Active("Skill0") checks. Another local MenuOpen would shadow or conflict with the new one, so I need to look for those too.